The save-result wait and the action-result wait each hard-code their own poll count and delay between polls. Tuning device timing means hunting for matching literals in two services, and they can drift apart unnoticed. The polling limits and interval should be defined once and shared.

Right now the save-wait loop in SaveService runs up to 120 times. Between polls it calls _link.Delay(100, cancellationToken) when the status is 0 or 1. ActionService repeats the same pattern with its own literal 120 and 100. The comments explain the roughly 12-second bound, but nothing ties the two loops together. A change to the device's timing would need both edited by hand. I am moving the counts and the interval into a shared DeviceTiming holder. I keep MaxSavePolls and MaxResultPolls separate, because save and action confirmation are different device operations and may need different limits. Both use a single PollIntervalMs.

Behaviour should stay identical as long as the constants keep 120 and 100. I will check those values when I define them. The cancellation checks and the status handling stay untouched. The timeout message still says "1 秒", which disagrees with the loop bound and the comment. That needs a separate look. A test with a fake IModbusLink that always reports status 0 should pin two things: the number of status reads equals the save poll limit before the TimeoutException, and every Delay call receives the shared interval.